Reading status values are inconsistent across the sensor drivers. Depending on the sensor, a healthy reading is tagged Good, Ok or OK, and a faulted one Bad, Critical or Alarmed. This makes it impossible for consumers to treat statuses uniformly. All sensors, including the JSON-based ones, should report readings using one shared set of status names: normal, questionable and alarm.

In this file the JSON reading path starts each result at ReadingStatus.Good, and status wrappers may only lower it from there. The ErrorLevel mapping turns "Normal" into Good. It turns "Warning", "WarningHigh", "WarningLow" and "NotSet" into Suspect, and anything else into Bad. The alarm reading then picks the OK message only when the status equals Good. Other drivers use Ok/Critical or OK/Alarmed for the same ideas, so the enum has several names for each level. I'm consolidating on Normal, Questionable and Alarm. Here that is a direct rename: Good becomes Normal, Suspect becomes Questionable, Bad becomes Alarm.

The mapping logic itself must not change. The same four warning strings still map to the middle level, and the default still maps to the worst level. The alarm message comparison has to be updated together with the mapping. If it were missed, every alarm reading would show the alarmed message. The "starts at Good" comment should probably be reworded to match the new name. Every other driver and the enum definition need the same update, and the old names should go.

Tests should pin the mapping: "Normal" gives Normal, each of the four warning strings gives Questionable, and an unknown level gives Alarm. They should also check that the alarm token yields the OK message only for Normal.